A U1EPA heartbeat reply such as "$HB=60,1,90" coming back from the tracker is not understood: the parser does not hand it back as a heartbeat response with its period, GPS flag and acquisition timeout. It should, for every transport, so that hosts can read back the heartbeat settings.

The heartbeat response class decodes its body as ASCII for tcp and udp, but as Encoding.Unicode for sms and console. Yet the parser hands every transport on as single-byte text, so reading sms and console bodies as UTF-16 gives garbage there. Its Parser method strips the leading '$' and then splits the whole remaining text on commas, without GetCommandValue. So "HB=60" becomes the first field, and Int32.Parse fails on it. On top of that, the factory has no U1EPA_HeartBeat case, so nothing builds this class at all. I add that case next to PDSR and GPRSEN. I decode all four transports as ASCII. I take the value with GetCommandValue before splitting, the way the other AT responses do.

The check on commands.Count >= 3 still guards short replies. In the test for each transport, a "$HB=60,1,90" wire message should parse as TU1EPA_ATResponseMsg_HeartBeat. DataToStruct should then give Period 60, SendGPS 1 and AcquisitionTimeout 90.